The local notification for full energy fires too early whenever the missing energy is not an exact multiple of the regeneration amount per tick. The leftover partial tick gets dropped, so players are told their energy is full before it is. The computed time should cover every tick needed.

Right now the command takes energy.Limit minus energy.Amount and divides it by GetEnergyRegenerationAmount(energyType) using plain integer division. The result is a tick count. The first tick is covered by TimestampNextRegen, so the remaining ticks are multiplied by the rate. With 6 missing and 2 per tick the count is 3, which is correct. With 5 missing, integer division also gives 2, but three ticks are needed, so the notification fires one regeneration interval early.

I'll switch to ceiling division with the usual (missing + amount - 1) / amount form. That keeps everything in integers and avoids converting to floating point with Math.Ceiling. I'll pull the regeneration amount into a local so the service is called only once, and reword the comment to say the count rounds up. Exact multiples give the same result as before, and zero missing still gives zero. A regeneration amount of zero or less would still divide badly, as it did before, and probably needs a separate look. A test should cover a non-multiple case such as 5 missing at 2 per tick giving 3 ticks, plus an exact multiple that stays unchanged.